The HUD root that the host builds for the game scene is too bare. It only gets its MP images, but the game's HUD code expects more. Some elements must sit inside frames it shows and hides. Panels such as the result screen, inventory, shop, map and continue panel must live beside the HUD so they stay visible when the HUD hides itself. There must also be a battle log, a coin counter and a bag-capacity label. The host should build this layout so the HUD and its screens work without missing objects or null Text fields.

Today the root entry for "HUDContoller" builds the object and calls `children<UnityEngine.UI.Image>` to give it five MP images. Everything else named in the scene stays a flat child of the HUD object, with no extra structure. The game code probably shows and hides groups through `X.transform.parent`, or through a frame object. With a flat layout, hiding `ItemText`'s parent hides the whole HUD. The same goes for `BulletTimeGauge`, `MBReview` and the boss life bar parts. The HUD also hides itself while its result screen shows, and the result screen is its child, so the result screen disappears with it. The battle log, coin display and inventory-capacity display have no components at all.

I want a few small helpers in the same style as `prefabs`, `children` and `filled`, so the root entry stays a short description. The first is `into`. It moves named children of the root under a parent object. It makes that parent when it is missing, and it accepts a leading "../" to climb first. The second is `part`. It adds a new child carrying game or UnityEngine.UI components and resolves each type through `type`, then falls back to the UI assembly. The third is `labelled`. It wires a component's Text field to a fresh "Text" child through the existing `set`. The fourth is `canvas`. It puts a new root above the HUD and lifts the named panels out to sit beside it. I could hand-write each reparenting inside the lambda, but the same find, report and reparent steps repeat many times, so helpers keep it readable. A full scene description format would be more than this one root needs.

Order matters inside the lambda. `canvas` must run before `into(g, "../MBContinuePanel", ...)`, because only after the HUD sits under "Canvas" does "../" reach the level where `MBContinuePanel` now lives. `MBContinue` and `MBContinueFail` are still looked up as direct children of the HUD, so they must not have been moved yet. `MBReviewFrame` is switched off after `into` creates it, so the review starts hidden while its frame still exists.

For edge cases, both `into` and `canvas` report a missing child through `report` and carry on, so one absent name does not stop the rest of the layout. If a name passed to `part` resolves neither as a game type nor as a UnityEngine.UI type, `AddComponent` probably fails loudly, which I accept since the names are fixed. The battle log gets three lines, each with a "Text" child holding a UI `Text`. I assume that is what `GUIBattleLog` looks for by name, but it still needs a look.

I am relabelling the root to "HUD" while keeping "HUDContoller" as the object name it builds, because the misspelled name is what the game searches for. I should check whether the first `Root` argument is used anywhere besides labelling. Nothing else in the root list needs to change.

A test should build the scene and check the resulting tree. `ItemText`, `BulletTimeGauge` and `MBReview` should sit under their frames. `MBReviewFrame` should be inactive. The HUD's parent should be named "Canvas", with `Result`, `Inventory`, `Shop`, `Map` and `MBContinuePanel` as its siblings, and `MBContinue` and `MBContinueFail` should sit under `MBContinuePanel`. Deactivating the HUD should leave `Result` active in the hierarchy. `GUIPlayerCoin.Text` and `GUIInventoryCapacity.Capacity` should be non-null, and the battle log should have three lines.